AdminARM's FASTI transport does not recognise an incoming update notice. A file named after NewUpdateModules, or after NotApprovedRequestUpdateModulesCheckRequest, does not come through as a message of that type. AdminARM should receive these notices with their type intact, so it can act on module updates. A test should show that a NewUpdateModules notice arrives with its type.

In the proxy transport helper, the message type comes from the file name through a switch. ClientOperationsResponse and the other known names each map to a MessageType. Any other name reaches the default branch, which returns false. So a file such as "NewUpdateModules.1.xml" is probably dropped or treated as unknown, and AdminARM never learns its type. I could replace the switch with a generic Enum.TryParse on the prefix. I would rather keep the explicit list, so only the names we expect are accepted, and add the two update-module cases. Even with the type recognised, AdminARM builds its response document only from the signed body. It should also copy args.Message.MessageType into the document header, or the type is lost when the document is stored.

The test sets up a FASTI transport with a key folder for "self" and lists NewUpdateModules in NecessaryTypes. It then sends a document to itself under the name "NewUpdateModules.1.xml" and runs CheckIncoming. It should assert that the message passed to ReceiveMessage has MessageType NewUpdateModules, which pins the mapping from file name to type end to end. It relies on the FASTI native library and the local server the other tests in this class use.